Variable names in the custom-property reader are single letters: n, t, e and l. The constructor call that takes the linked value before the evaluated one is therefore easy to misread or get wrong. I want descriptive names here, and across the wrapper library generally, so the code reads clearly. Behaviour must stay exactly the same.

The method calls GetAllCustomPropertyNamesAndValues. It turns the names, types, evaluated and linked outputs into lists named n, t, e and l. It then loops over n.Count and builds each DMCustomProperty from n[i], t[i], l[i] and e[i]. The comment already warns that argument order matters, because linked comes before evaluated. With one-letter names, a swap of l and e is hard to spot in review. I will rename them to propertyNames, propertyTypes, evaluatedValues and linkedValues so the constructor call says plainly which value goes where.

This is a pure rename. The loop bound stays on the names list. The existing assumption also stays: a shorter types, linked or evaluated list throws on the index. I am leaving that alone on purpose, as it is out of scope. The same cleanup runs through the other wrappers (val to status, obj to typed names, inlining of temporaries), so I will keep the naming style consistent. A test should build properties from known arrays and check that each one's linked and evaluated values land in the right fields, in name order.